Deleting a replica PDU reference from its owner fails today. The deletion routine only recognises the variation point, so any other child is marked deleted and then an exception is thrown. Clearing all children also leaves `ReplicaPdusRefs` untouched. References should be deletable like other collection children.

The delete routine in this class first marks `objectToBeDeleted` as deleted. Besides whatever it handles earlier, the only child it recognises is `VariationPoint`, and a null argument means "clear the optional children", which the recursive call relies on. A replica reference in `ReplicaPdusRefs` is not matched, so it falls through to the throwing path after already being flagged `IsDeleted`. A null call also never empties the reference collection. The sibling classes use the same pattern: a `Contains` check on the ref collection, `DeleteChild`, then return when the argument is non-null. I'll follow that rather than special-casing the ref somewhere else, so that null still cascades through every branch.

I place the branch before the variation point check and cast with `as IISignalIPduObjectRef`. A foreign type then yields null, and `Contains` probably returns false. The comment needs rewording to name both deletable children. Tests should check three things: deleting a contained ref removes only that ref and does not throw; a null call empties `ReplicaPdusRefs` and clears `VariationPoint`; an unrelated object still throws.